Other parts of the app have no shared way to get the dependants of the return currently being worked on. They need one common list of the real dependants, meaning those that have a first name. It should be rebuilt on demand for the current return or for a given engine.

Today this static helper class hands out things from the current engine, such as its SIN, and can mark the return modified, but nothing collects the dependants. Anyone who needs them has to walk engine.DataCache.Dependant.Rows on their own. That walk picks up blank placeholder rows and rows that are deleted but not yet accepted. Touching a deleted row's fname field would probably throw. So I'm adding a static list exposed through a read-only property, plus an init method. One overload takes an engine, and the other defaults to CurrentEngineManager. I'm keeping a single list instance and clearing it, rather than swapping in a new one. That way any caller holding a reference sees each refresh. The catch is that the list goes stale until someone calls init again.

The filter skips rows whose RowState is Deleted, rows where IsfnameNull is true, and rows whose fname is empty after Trim. If the engine is null, the list ends up empty instead of keeping the last return's dependants. Callers still need to call init after loading or switching a return, and that needs a look. Tests should cover each of these: null, whitespace-only and deleted rows are left out, a null engine empties the list, and calling init twice doesn't duplicate entries.